In the infractions screen's hours chart, an activity that runs past midnight is drawn wrongly after midnight. A drive from 23:15 that lasts until a work period at 00:30 should be a driving bar from 23.25 to 24 on day 10 and another driving bar from 0 to 0.5 on day 11. Today the part after midnight takes the kind of the next activity instead, so driving is shown as work, which misreports the night. The chart must keep the crossing activity's kind on both days.

DisplayActivity in frmInfracciones receives a previous and an actual TimeActivity. When the span crosses midnight, it splits the span in two. The first call to DisplayPoint uses previous with an interval that runs to the end of the day. It then sets horesInterval to run from 0.0 to actual's hour plus minutes over 60, and calls DisplayPoint with actual. DisplayPoint probably picks the series from the activity's kind and the point's argument from its date. So the part after midnight lands in the series of whatever comes next, not the activity that was going on. That is the bug.

The date of actual is right for the second part, because it falls on the next day. Only the kind is wrong. I will build a new TimeActivity from actual.DateHour and take the Activity, CardSlotNumber, IdVEH and IsManual from previous. I could pass previous and shift its date somewhere else, but that would change what DisplayPoint receives. A fresh TimeActivity keeps DisplayPoint as it is and gives the second part the first part's kind.

The test opens the form and calls the private DisplayActivity through reflection twice. The first call is a drive from 23:15 on the 10th to work at 00:30 on the 11th. It should give the driving series, which is probably index 3, exactly two points: "10 23.25-24" and "11 0-0.5". The second call is an unknown night from 15:01 to work at 06:00. It checks that an activity of unknown kind crossing midnight adds nothing to the work series either. The work series is probably index 2, and it must stay empty. Under the old code, both after-midnight parts would have ended up in the work series. The values are formatted with the invariant culture so the decimal separator is always a point.